Several view-model builder methods in the mobile app assign a freshly built object to a local variable and then immediately return it. The long-text evaluation page builder does this, as do the schedule and exhibitor builders. Tidy these so each method returns the value directly, with no change in behaviour, keeping the code easier to read.

The method that builds an EvaluationLongTextPageViewModel sets up the object with an initializer. It sets EvaluationQuestion, PageNumber, TotalQuestionsCount, the shared SubmitCommand, EvaluationQuestionId and the other properties. It then stores the result in a local named model, which it returns two lines later, after a blank line. That variable adds nothing. I'll return the initializer expression directly and keep the comment that says each page shares this view model's paging and submit commands.

The other view models follow the same pattern, so I'll clean them up at the same time. The schedule builder returns the ordered ObservableCollection directly. In GetExhibitorData I can drop the predeclared sorted variable entirely: each exit returns its own value, and the fallback still returns an empty collection so the bound list never gets null. Nothing here changes behaviour, so existing tests should pass unchanged. At most, a test could confirm that the long-text page still carries the same question text, page number and submit command.